When an object is being removed, the library manager's removing step works from whatever set of required-library consumers the previous call supplied, not the set passed to that call. The removing step should use its own consumers, so it does not filter against a stale or unrelated set.

The field _requiredLibraryConsumers is reassigned by every public entry point except OnObjectRemoving, and its comment documents that as intended. OnObjectRemoving receives a requiredLibraryConsumers argument but ignores it and calls HandleRemovingLibraryRequiringObject. That helper probably reads the field, so it queries whichever consumers the last unrelated call left behind. If the caller's consumer set has changed in the meantime, or no earlier call has happened yet and the field is still unset, the cached result in _htRequiredLibrariesOfRemovedObject would be wrong or the step would fail.

The fix is to assign the argument to the field before calling the helper, which matches what the other entry points do. I would rather not thread the argument through the helper as a parameter, because that would make this one path behave differently from the rest. The field comment also has to change so it no longer describes the exception. A test should call OnObjectRemoving with a consumer set different from the one given to a prior call and check that the libraries cached for OnObjectRemoved come from the new set.